The main window view model carries leftover clutter in how it builds its reactive properties and commands. There are temporary variables that are assigned and returned straight away, Rx queries written as static `Observable.Select(source, selector)` calls rather than fluent chains, an identity `Select(x => x)`, and a command parameter with the vague name `obj`. None of this changes behaviour, but it makes the setup code harder to read and review. I want these spots simplified so they read in the same style as the rest of the view models, with behaviour exactly as it is now.

Right now, the two combined-latest lambdas that compute whether editing is allowed each store the boolean conjunction in a local `ret` and then return it on the next line. The file-open callback copies `n.SelectedFiles` into `result` only to pass `result.ToList()` to `AddPages`. `RemoveFileCommand` and `RemoveFilesCommand` are built with the static form of `Observable.Select`, which reads inside-out. `CancelPrintCommand` pipes `IsPrintCancelable` through `Select(x => x)`, which does nothing. `DetailsOpenCommand` names its parameter `obj` even though it is the item handed to `ListBoxScrollRequest`. None of this is a bug. It is noise that a reader has to see through to get at the real conditions.

I turn each lambda into a direct return of the expression. I inline `n.SelectedFiles.ToList()`. I rewrite the two command sources as fluent chains: for `RemoveFileCommand`, `ObserveProperty(...).Select(x => x == PrintOperationMode.StartPrint)`, and for `RemoveFilesCommand`, `CollectionChangedAsObservable().Select(b => SelectedPageItems.Count > 0)`. This is the extension-method form the rest of the file already uses, for example in the `CancelPrintCommand` chain. The static call and the extension call resolve to the same operator, so subscription order, the initial value and disposal through `AddTo(Disposable)` all stay as they are. I drop the identity `Select` on `CancelPrintCommand`. `ToReactiveCommand(true)` works directly on the `IObservable<bool>` from `ObserveProperty`, so nothing changes there either. I also rename `obj` to `item` to match the `Item` property it fills.

I could wrap the static `Observable.Select` calls in a helper or leave them alone. But the fluent form is the idiom everywhere else and makes the source easy to see at a glance. So converting them is the smallest change that makes the file consistent. I keep the `ToReactiveCommand(false)` and `ToReactiveCommand(true)` initial values as they are, because they carry meaning. The comment above `RemoveFilesCommand` says it starts disabled until the selection changes, and that has to stay true.

There are few edge cases, because the rewrite keeps every expression exactly as it was. The one thing worth checking is that `RemoveFilesCommand` still reads `PageItemManager.Instance.SelectedPageItems.Count` at notification time, not a captured snapshot. The selector lambda still does that. The same kind of tidying fits sibling files. I can remove redundant `? true : false` ternaries in the mismatch and print-error visibility assignments. I can drop the `as Window` cast on `Application.Current.MainWindow`. I can rename `trigger`, `trigger2` and `trigger3` to say what they listen for. I can remove the `tmpChangedPropertyName` alias in the print-setting editor and the `placement` temporary in the window-closing handler. I handle those alongside this file so the sweep is consistent.

Tests should pin down that the behaviour is unchanged. `RemoveFilesCommand` should be disabled at construction, become enabled once a page is added to `SelectedPageItems`, and go back to disabled when the selection is emptied. `RemoveFileCommand` should follow `PrintOperationState == StartPrint`. `CancelPrintCommand` should follow `IsPrintCancelable`. Executing `DetailsOpenCommand` with an item should set `IsDetailsOpen` and raise a scroll request whose `Item` is that same object.